The test suite keeps several private copies of the same UI helpers: typing into a grid cell the way a user does, and acting on a modal dialog once it shows. These copies differ in small ways and drift apart. I want one shared version of each that every test class uses, so grid and dialog tests behave the same way everywhere.

SectionTests has its own Friend Shared TypeCell. It sets Row and Col, turns EditActive on, writes the editing control's text through the DataGridView at Controls(0), turns EditActive off, and calls DoEvents. DoshituTests has a near twin, TypeInto, that finds the DataGridView with OfType and skips DoEvents. The dialog helpers have drifted too. ReportTests has WhenShown with a 100 ms interval. ShokiSetteiTests has OnDialog at 50 ms, returning the timer as IDisposable. CalcConditionTests has an OnDialog Sub that disposes its timer inside Tick instead of returning it.

I am moving TypeCell and WhenShown into the TestEnv module as Friend members. Because it is a module, callers can use them without a qualifier. TypeCell keeps its DoEvents, so the Doshitu tests now also let BeforeColUpdate side effects settle. WhenShown uses the 50 ms interval and returns the Timer, so a Using block can dispose it. Each class loses its local copy, and the call sites of TypeInto and OnDialog in DoshituTests and ShokiSetteiTests are renamed. CalcConditionTests' callers still need a look, because that version returned nothing and disposed itself. The existing tests should pass unchanged, with the same message texts and database rows.